Several events raised by the SelleRix COM component cannot be handled from .NET through our interop layer. The missing events are Graphics2DObjectTransform, NewMacroInterface, Object3DInserted, ProgressIndicatorStart, ProgressIndicatorSubTitle, StatusLineChanging, WorldObject3DMaterialDropped, WorldObject3DMoved and WorldObject3DTextureDropped. Host applications need them for three things: reacting when objects are inserted or moved, vetoing material or texture drops, and showing their own progress and status UI.

The interop assembly should expose all of these events. Each one should have a handler signature that matches what the component passes, including the in/out flags that let a handler change the outcome.

This file holds the managed delegate types for the _SelleRixEvents source interface. It has one `[ComVisible(false)]` delegate per event, kept roughly in alphabetical order. Each parameter carries explicit marshaling: `IDispatch` for loosely typed objects, `Interface` for typed ones such as `Object3D`, `BStr` for strings, `Struct` for VARIANTs, and `[In, Out] ref bool` for flags the handler may change. Handlers for events like Object3DDoubleClicked, ProgressIndicatorStop and TextureDropped already exist. Nine events on the same source interface have no delegate, so a .NET client cannot attach to them.

The events class is getting `add_`/`remove_` accessor pairs for these events, for example Object3DInserted, WorldObject3DMoved and WorldObject3DTextureDropped. Those accessors take the delegate types as parameters, so the assembly will not compile until the types exist here. That is the immediate need. The broader one is that hosts want these callbacks.

I'll add each delegate next to its alphabetical neighbours and follow the existing conventions instead of inventing new ones.
- Graphics2DObjectTransform takes the 2D object as `IDispatch` and the matrix as a by-ref VARIANT, following the loosely typed style of the other Graphics2D handlers.
- Object3DInserted, WorldObject3DMoved and the two drop events take `Object3D`, `WallSegment` and `Material` as typed `Interface` parameters, like the WorldObject3D handler already here.
- The string-carrying events (NewMacroInterface, ProgressIndicatorStart, ProgressIndicatorSubTitle, StatusLineChanging) use `BStr`. Where the host can claim the event, they add a trailing `ref bool handled`, matching the existing progress handler.

One alternative is to type the matrix and position parameters as arrays or structs. I am not doing that: the component passes VARIANTs, and `ref object` with `UnmanagedType.Struct` is how this file already models them.

There are some edge cases.
- The drop handlers have a parameter named `event`, which is a C# keyword, so it has to be written `@event`.
- Parameter names keep the casing the component uses (`SnapWallSeg`, `PositionChanged`, `MC_WC`), even where it is inconsistent.
- The direction of each VARIANT matters and needs checking against the type library. `matrix` and `Position` are by-ref, and `Position` is also marked `[In, Out]` so a handler can move the inserted object. `MC_WC` in WorldObject3DMoved is passed by value. Getting these wrong would corrupt the stack or silently drop the handler's changes.
- The material and texture drop events are identical up to the old and new arguments, which are `Material` in one and `BStr` names in the other. Both end in `ref bool mayDrop`.

Other pieces need to line up as well.
- The typed parameters rely on `Object3D`, `WallSegment` and `Material` being declared as interfaces. The new coclass-interface file adds several such declarations, and I still need to confirm that these three are covered.
- The events class needs matching `add_`/`remove_` pairs for every delegate here, not only the ones already written.
- Any sink-helper or event-provider plumbing probably needs entries for the new events too, so that needs a look.

For testing, the first check is that the assembly builds with the new accessors. A reflection-based test should then assert each delegate's parameter list: order, by-ref-ness and `MarshalAs` values. This should cover in particular the by-ref VARIANT on Graphics2DObjectTransform and Object3DInserted, the by-value VARIANT on WorldObject3DMoved, and the `[In, Out]` flags. If a live component is available, an integration test should subscribe to Object3DInserted, change `Position` and set `PositionChanged`, then confirm the object lands where the handler put it. A similar test should set `mayDrop` to false in a drop handler and confirm the drop is refused.